The stats dump and the save data's ideal high score both work out a point item's tier by dividing its position in POINT_ICONS by a bare 3. If the number of variants per tier ever changes, the two places can drift apart and score levels wrongly. The tier width should come from one shared definition. The stats dump code should also be cleaned up a little.

The stats dump finds each point icon's index in POINT_ICONS and divides it by 3. The switch then maps that tier to 100, 200 and so on. The save data code does the same sum with its own literal 3 to index POINT_VALUES. Those two 3s say the same thing, that each point tier has three icon variants, but nothing ties them together. I'll add a shared constant, Constants.POINT_ITEM_VARIANTS, and use it in both spots. Then the dump's TotalScore and SaveData's ideal HighScore keep grouping icons the same way. Both stay in step with the order of POINT_ICONS.

While I'm here, the (IconValues) cast on pointIcon.Value looks redundant. SaveData passes icon.Value to Array.IndexOf with no cast, so I'll drop it, but that still needs a check that it compiles. The levelIndex local is just a copy of i, so I'll use i directly. A test should check that a level's dumped TotalScore and its computed ideal HighScore stay the same as before.